The in-level pause menu is only partly working. The save page is blank, so players cannot save their level. The Settings button does nothing. Stored settings are never applied when a level starts. The load list also shows saves with the folder prefix still attached on systems that do not use backslashes. Players need to save under a name they choose, reach settings, and see clean save names on every platform.

Today `saveGameMenu` is an empty method. The Settings button's click branch has no body. `Start` only calls `resume()`. `loadGameMenu` builds display names by stripping a hard-coded "saves\\" prefix and the ".save.txt" suffix. That only works with Windows path separators, so on Mac or Linux the directory prefix stays in every entry. I'll switch to `System.IO.Path.DirectorySeparatorChar` rather than trying both slashes, so the prefix matches whatever the platform returns.

For saving, I'll keep a `saveName` string field on the menu so the text field keeps its value across OnGUI calls. The page gets a box, the field and a Save button. On click it creates a `SaveGame` through `ScriptableObject.CreateInstance` and calls `save(saveName)`, then resumes and sets `currentPage` to `menuPage.None`. An empty name currently goes straight through. Probably worth checking what `save` does with it.

The Settings button just sets `currentPage = menuPage.Settings`. I still need to confirm that the enum value exists and that a page renders for it. In `Start` I'll call `settings.loadSettings()` and then `settings.applyAll(character)` so saved preferences take effect at level load. That depends on `settings` and `character` being valid references by then.

Tests should pin down three things: saving writes a file with the typed name and closes the menu, the load list shows bare names, and Settings opens its page.